The currency conversion test depends on rates it makes up for itself. In the test setup, the configured cache's pound exchange rate and UK escalation are overwritten with invented values, 0.8 and 2 % a year. That means the test says nothing about the figures a configured environment really ships with. The cache should come pre-filled with real published exchange rates and price indices per country and year, and the test should check a conversion against those real figures.

Right now the test fixture opens the SQLite cache that ConfigureEnvironment("EvroRix") produces. It then runs an UPDATE on GlobalExchangeRates and GlobalEscalations for CountryId 2, forcing a rate of 0.8 and a Year2000 escalation of 0.02. CurrencyTakesTheExchangeRateThenTheDestinationEscalation converts $100 in US 2000 to pounds in UK 2002 and expects 100 × 0.8 × 1.02 × 1.02. So the test proves the arithmetic only against numbers the test itself invents.

The better fix is for the environment setup in TPSupport to load reference data as part of creating the schema. That data is yearly Fed exchange rates, inverted to units per dollar, plus national CPI indices. It fills GlobalExchangeRates and GlobalCVFactors, and it creates GlobalEscalations with one Year column per year, the last year excepted, each holding the index rise to the following year. Escalating across several years then multiplies out to the ratio of the two indices. With that in place, the test's UPDATE block goes away entirely; patching rows would hide whether the loaded data is right.

In the test I would use the 2010 target year, so the conversion spans many escalation columns rather than two. The expected value becomes 100 × 0.6598 × 89.4 / 72.6. That uses the CSV's 2000 pound rate and the UK indices for 2000 and 2010, and I'll note those sources in a comment.

The precision of 9 decimal places stays. The product of the yearly ratios should telescope to the index ratio within floating-point error, but I should confirm that when the test runs.